The generated IL2CPP wrapper classes, including WarningLightBlinker and the other component wrappers in the project, no longer build against the current Il2CppInterop runtime. Every wrapped method and constructor hands its exception slot to il2cpp_runtime_invoke by reference. The runtime's signature now expects that argument as an output parameter, so every call site fails to compile. The wrappers need to build again and must keep their behaviour: a wrapper with no native object still throws before any native call, and a native exception still reaches managed callers as an Il2CppException.

Each wrapper method in WarningLightBlinker follows the same pattern. OnEnable, OnDisable, Init, Update, Apply and Restore each do the same thing, and so does the constructor. Each declares exc_3 as IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the native pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and exc_3 passed with ref. If exc_3 comes back nonzero, the method throws an Il2CppException. The parameterless methods pass null for the arguments, and the NotNull conversion throws before any native call when the wrapper has no native object.

The problem is the ref keyword on that last argument. The interop binding for il2cpp_runtime_invoke probably now declares the exception parameter as out. C# requires the modifier at the call site to match the declaration, so every one of these calls stops compiling. Nothing about the logic is wrong. The call sites simply disagree with the signature they target.

The fix I want is to change ref to out on each call and touch nothing else. The surrounding code suggests two alternatives. One is an overload or shim in the binding that still accepts ref. That would keep the generated files untouched, but it puts a second entry point in a library I would rather keep aligned with upstream. The other is to drop the local and use an inline out declaration. That saves a line but makes these wrappers differ in shape from every other generated wrapper. The same rewrite is needed in FogProfileSwitcher, MosaicCensor, ObstacleClearingStages and the other wrapper files. Some of those use RaiseExceptionIfNecessary instead of an explicit comparison, and that check stays as it is. One of those files also carries a using for Il2CppInterop.Runtime.InteropTypes.Fields that it does not need. I will remove it while I am there. I still need to check whether any other file depends on that namespace.

For edge cases, I keep the IntPtr.Zero initializer even though out makes it redundant for the compiler. With out, the C# side no longer promises the callee an initial value. The nonzero check after the call depends on the native function writing zero when nothing is thrown. I expect il2cpp_runtime_invoke clears the slot, but I want to confirm that in the binding. The initializer costs nothing and leaves the local defined regardless. The constructor case keeps its explicit WarningLightBlinker qualifier and its cast to Il2CppObjectBase. The comments in these methods about null arguments and exception rethrowing are still accurate after the switch to out.

What else has to change is mostly mechanical but wide. Every generated file that calls il2cpp_runtime_invoke needs the same edit, including ones with arguments such as ObstacleClearingStages' comparison callback with its stackalloc'd pointer array. A search for il2cpp_runtime_invoke calls that still pass ref should come back empty before I consider this done. Any hand-written code that calls the binding directly needs the same edit.

For tests, the first bar is that the whole project compiles. Beyond that, I want to pin down two behaviours. A wrapped void method that runs normally must return without throwing. A wrapped method whose native side throws must surface an Il2CppException, or go through RaiseExceptionIfNecessary in the files that use it. A third check should confirm that calling a wrapper whose native object is gone still throws from the NotNull conversion before anything reaches native code.